The countdown formatting in GameModeBadge keeps its TimeSpan in a local named `ts1`, which says nothing about what the value is. Anyone reading or changing the day/hour display logic has to work out what `ts1` holds. Please give it a name that says it is the remaining countdown time. The badge text must come out exactly the same as it does now.

When `seconds` is greater than zero, the code builds a TimeSpan from it and stores it in `ts1`. It then branches on `Days`. At two or more whole days it prints the day count, " Days, " and zero-padded hours:minutes:seconds. At exactly one whole day it prints "1 Day, " and the same clock. Otherwise it prints only the clock. The result goes into `time`, which probably replaces the #TIME# marker in promotionText. The comment gives examples: 200000 s becomes "2 Days, 07:33:20" and 90061 s becomes "1 Day, 01:01:01". The only issue is the unclear name. I'll rename the local to `countdown`, because that is what the value means here.

This is a pure rename inside one method. The comparisons, string pieces and "00" formats stay exactly as they are, and I won't rework the string concatenation while I'm in there. Nothing else should need to change, since the variable is local, but a quick search for any other `ts1` in the file is worth doing. A test that formats 200000, 90061 and a value under a day should give the same strings before and after the rename.